In the axis menu, a refused entry still leaves a choice recorded. Examples are an unreadable start station or an empty new name. If the user then closes the menu, the caller acts as if setting the start point or renaming had been chosen. Closing after a refused entry should choose nothing.

Right now renameAxisBtn_Click and setStartPointBtn_Click set Operation (16 and 17) before they check their input. When the text box is empty, or the start station does not parse after commas become points, the handler shows its message and keeps the menu open. Operation is still set at that point. If the user gives up and closes the dialog, the caller sees 16 or 17 with no usable StringParameter or DoubleParameter. The fix is to assign Operation only in the success branch, next to the parameter and the Close call. I prefer that to resetting Operation to 0 on failure. That would overwrite any earlier valid choice, and it spreads the reset across two paths. The other buttons in this dialog probably follow the same pattern and still need a look.

The test feeds "abc" to the start point, then an empty rename, answers each message box, and closes the menu. It asserts that Operation stays 0.